The POS host no longer builds against the reorganised POS libraries. It still imports the old iikoCard5.Pos.* namespaces for common code, config, services, converters, the Hibernate DAL, synchronization services and upgrades. Those types now live under midaRex.Pos.* or Quarimex.Pos.*. The host should compile and behave as before, including updating the sync base URI when POS settings change, so the new configuration and guest services can be wired in.

The host's using block points at iikoCard5.Pos.Common, .Common.Config, .Common.Services, .Converters, .Dal.Hibernate, .Synchronization.Services and .Upgrades. PosSettings_EntityChanged also fully qualifies iikoCard5.Pos.Synchronization.Helpers.SyncUriHolder. The new files (MainServerClient, QuarimexPosConfigurationService, QuarimexGuestService) already use midaRex.Pos.Common, midaRex.Pos.Synchronization.Services/Helpers and Quarimex.Pos.Converters. The host has to follow the same split.

Common, common services and synchronization go under midaRex. Converters, the Hibernate DAL and upgrades go under Quarimex.Pos. The config types that came from iikoCard5.Pos.Common.Config now seem to sit in Quarimex.Pos.Host.Config.Providers, so I import that instead. I keep the SyncUriHolder call fully qualified under its midaRex namespace and leave its arguments (MainServerHost, BizPortToSync) alone, rather than adding a using for the helpers namespace.

One risk: with the new imports, SystemTime probably becomes ambiguous, because one of the newly imported namespaces likely defines its own. I pin it with a `using SystemTime = jalneLio.Common.SystemTime` alias so existing calls keep their meaning, rather than qualifying every call site.

Other host files that still reference iikoCard5 need a look. The main check is that the solution compiles. A smoke test should confirm that changing MainServerHost or BizPortToSync in PosSettings still updates SyncUriHolder's base URI.